When this venue plugin is torn down, or when the user signs out of the cloud library, things keep running in the background. The plugin stays subscribed to sign-in changes, CinemaNow content and download updates, and video-list refresh notifications. After sign-out, a late list update or download callback can reach a cache or row that no longer exists and crash. Shutdown and sign-out should fully detach the plugin, and any callback that arrives late should be ignored quietly instead of failing.

Right now the dispose path calls UninitCloudLibrary and StopWatchExpire and nothing else. The CinemaNowCtrl ContentUpdate and DownloadUpdate handlers therefore stay attached to what look like static events, and those events keep the plugin reachable and still invoke it. UninitCloudLibrary only calls AuthenticationService.Instance.StopRefreshVideoList when signed in. That leaves the refresh timer running, keeps the cache's ListChanged handler, and never removes IsSignedInChanged. StopCloudLibrary already disposes timerRefreshVideoList, stops the refresh and detaches the cache handler. So I'll have UninitCloudLibrary call StopCloudLibrary instead of duplicating part of it, and detach IsSignedInChanged before that. StopCloudLibrary itself is missing the removal of the MyVideosRefreshed handler, which sign-in probably adds through StartCloudLibrary; I should confirm that before adding the removal there.

Two races remain even with clean unsubscription. List updates are marshalled with dispatcher.BeginInvoke, so a callback queued before sign-out can run after StopCloudLibrary has cleared the cache. That callback then dereferences cache.UpdateCount. I'll make it return early when cache is null, since its data belongs to a library that has stopped. The same thing happens in the download update path. FindByPassID can return null if the row was removed before the queued delegate ran, and the code calls video.DownloadUpdate without checking. A null check there is the simplest correct fix. Trying to cancel pending dispatcher operations would be heavier and still racy.

Tests should cover several cases. After dispose, raising CinemaNowCtrl events and IsSignedInChanged must not reach the plugin. Sign-out should stop the refresh timer and leave no MyVideosRefreshed subscriber. A list-refresh callback queued before sign-out and run after it should do nothing. A download update for a pass ID whose row is gone should not throw.